Several pages call ToString() on values that are already strings, such as query-string entries and TextBox Text properties, including the schedule id handling in the change-work-plan page. The calls are redundant noise that hides intent. The code should read the string values directly, with unchanged behavior.

In the change-work-plan page, idSchedule is compared with a string literal, so it is already a string, and tbIdOldSchedule.Text is a string property. Calling ToString() on either just returns the same instance. The same pattern appears across many pages: Request.QueryString[...] returns a string, and the Text of the DevExpress and ASP.NET text boxes is a string. Removing the calls leaves behavior unchanged. A string's ToString() returns the string itself.

One edge case deserves care. ToString() on a null reference throws, but a plain read just yields null. Where a null check comes first, nothing changes. In the try block that reads tbIdOldSchedule.Text, a null Text would no longer go to the catch. That is probably unreachable, since Text on these controls is probably never null. Still, Guid.Parse in the schedule details page now receives the raw query value, and a null there still throws, only from a different place. No new tests are needed beyond checking that the pages still load and save with and without their query parameters.